The sleep/resume test for the local store is flaky. It assumes that resuming always pushes exactly one login modal. That only holds on an unregistered device that has been opened before, so whether the modal appears depends on device state and not on what the test is meant to check. The test should show that after sleep and resume the store is restarted and the app can still log to it, with no "cache was shut down" output. It should pass whether or not a login modal shows up.

Today the test types "sleep", waits for DeviceHost.Sleeping, types "resume", and then waits until the main page's modal stack holds exactly one page. That is its signal that resume has finished. Next it writes a "ResumeCheck" record from the main thread, polls until it reads back "kept", checks the output for "cache was shut down", and pops the modal unconditionally. Both the wait and the pop assume the login modal is always pushed. On a device where that condition doesn't hold, the first wait never finishes.

My plan is to base the wait on resume itself. First I wait for DeviceHost.Sleeping to go false. Then I post a no-op to the main thread and wait for it to run, so anything queued by resume has drained. The direct proof I want is that an AppLogModel with the message "OnResume" lands in the local store, because the app logs to the store on resume and that write is exactly what broke when the cache was shut down. This means the extra PutRecord/GetRecordOrDefault round-trip is no longer needed, and checking the log entry needs System.Linq for Any. Setting LogManager.Instance.LogLevel to None stays after that check, so the OnResume entry is still written first.

For cleanup, I pop a modal only if the modal stack count is above zero, then wait for it to reach zero. That covers devices with and without the login prompt. The doc comment should drop its claim that login is always asked for. The test should pin down that resume restarts the store before the app logs to it.